Several test classes each carry their own private copy of the same small helper that does nothing but forward to Host.Add with a name and a parent transform. Some of them also repeat an identical little "make an empty child GameObject" helper. The copies drift from one another, add noise, and make readers stop to check whether a local helper does anything special. I want the test fixtures to call the shared host directly, with no per-class wrappers left, so that the scene-building code reads the same in every test file. Test behaviour must not change.

In this debug-tools test class there is a private static generic method On<T>(string name, Transform parent) constrained to Component. Its whole body is return Host.Add<T>(name, parent). Much of the full-weapons run builds its scene through it: the Radiation helper, the four shield sections made as ReactorDrivenSystem objects, the reactor health with its damageable, slot reference, voice, flash and flash manager, balance influencer and explode parts, the ShipReactor itself and its EMPController, the navigation system, and the engineer and defence stations under the inactive SystemsAtRest object. The same one-line wrapper is copied into the markers/panels/tips tests, the mission HUD tests and the piloting/weapons tests. Two of those also have a private Empty helper.

The need is simply duplication. The wrapper adds no behaviour, so each copy is one more place for the files to drift apart and one more name a reader has to look up before trusting a fixture. The code already points to where the call belongs, since On<T> just forwards to Host.Add<T>.

I could move On<T> into a shared base class or a static helper and keep the short name. But that keeps an alias whose only job is to save a few characters, and Host already is the shared place tests use to build components. Calling Host.Add<T>(name, parent) at each site makes the call explicit and needs no new abstraction. For the Empty copies in the other classes, the mission HUD tests move to Host.Empty(name, parent). I still need to confirm that Host exposes that method with the same meaning (a new GameObject parented with worldPositionStays false) before those copies go. This class has no Empty helper, so here only On<T> goes.

The edge cases are about keeping things identical, not about new logic. Each call must keep its exact name string and parent. Scene lookups by name, such as "Slot_Reactor" and "Slot_Reactor2" or the section names used as language keys, must still resolve. The stations must stay parented to atRest.transform so they remain inactive with the rest of that object. The Radiation helper keeps adding its SphereCollider and ParticleSystem to the same GameObject. The generic constraint matters too: Host.Add<T> has to accept the same T the wrapper did. Station<T> in the other files is constrained to Station, which is a Component, so that should be fine. The chained Set calls return the typed component as before, so the fluent chains need no other edits.

Every copy has to go at once, in this file and in the other three test classes, or the pattern comes back through copy-paste. After the edit I will search the test assembly for any remaining On< or Empty( calls tied to a removed local helper, because a leftover would fail to compile. Calls that go through Host are fine.

No new test is needed, since this is a refactor. The existing suites are the check. The full-weapons run here and the HUD, markers and piloting tests should pass unchanged, and their fixtures should build the same hierarchy with the same names and parents. A compile of the test assembly confirms no dangling references to the removed helpers remain.